HelpDialog's drag-area mouse handler and its Dispose override use doubly negated conditions that take effort to read. The P/Invoke SendMessage declaration also uses `nint` where the rest of the WinForms interop code conventionally uses IntPtr. This is a readability cleanup only: behavior must stay exactly the same.

In DragArea_MouseDown, the code first computes notLeft as the negation of a left-button check and then branches on !notLeft. Dispose builds skip from !disposing || components == null and then tests !skip. Each is a double negative. I'll fold them into direct conditions: e.Button == MouseButtons.Left, and disposing && this.components != null. By De Morgan, !(!disposing || components == null) is the same as disposing && components != null. So the explicit-dispose-only rule in the comment still holds, and the null guard stays in front of components.Dispose(). I'm inlining rather than keeping a renamed local because each flag is used once.

For SendMessage, `nint` and IntPtr are the same type in C#, so writing IntPtr changes neither the signature nor the marshalling. Existing callers need no changes. No behavior changes here, so a test only needs to confirm that a left-button press still starts the drag and that Dispose(false) leaves components untouched.